The Excel export code produces compiler warnings and looks sloppy. In several places where hyperlinks are added to each article row, the result of wSheet.Hyperlinks.Add is stored in a Hyperlink variable that is never read. There is also a stray double semicolon after the sameAddrMaxPrc and sameAddrMinPrc assignments in the cell-value switch. I want these spots tidied so the build is warning-free here and the code is easier to read. The generated workbooks, including every row's link to the article page, must stay exactly as they are today.

Right now, each loop that writes article rows to the sheet calls wSheet.Hyperlinks.Add on the cell for row h + 3. That cell is in column A in two of the loops and column B in the ver1.0.4.3.3 loop. The link points at the site's Excel.html page with the article number as the query string. The returned Hyperlink is assigned to HyperlinkObjName every time, and nothing reads it. In two loops the variable is declared inside the loop body. In the column-B loop it is declared once before the loop and reassigned on each pass. So the local is assigned but never read, and a reader is left wondering whether the object was meant to be used. Separately, the "dealpricemax" and "dealpricemin" cases end with ";;". That is an empty statement, harmless but noise.

The fix is to call Hyperlinks.Add as a plain statement and drop the variable, including the separate declaration before the column-B loop. I could keep the variable and do something with it, such as set a screen tip. That would be a feature, though, and none is asked for. The extra semicolons just go. I'm not touching the Type.Missing arguments or the URL building, because they already work.

Dropping the local doesn't change behaviour. The COM call still runs and the hyperlink is still added to the sheet. The only difference is that we no longer keep a managed reference to the returned COM object. Other COM objects in this code, such as the Range passed in, are probably not released explicitly either, so this doesn't change how cleanup behaves. I should still check whether anything else in the file refers to HyperlinkObjName, because removing the shared declaration would break that code. Nothing else needs to change.

A test should export a workbook with several articles. It should check that each data row from row 3 down has a hyperlink in the expected column and that its address ends with that row's article number. It should also check that the max and min deal-price columns still show sameAddrMaxPrc and sameAddrMinPrc. Beyond that, a clean build is the main proof.